On the 128 sheet under Mono, a name moved on half A or half B is lost if that half is closed with its close box or Escape, not its main-table button. When the half is shown again it reloads its panel from stale data. Every way of leaving a half should keep its edits.

Today each half saves its panel to gTab on the way out only in its ButtonTABPRINCIPAL_Click handler, just before Hide; a bout of the half also saves it. Under Mono, a half that is shown again runs its Load again, and Load restores the panel from gTab. So leaving by the close box, by Escape or by any other path that skips that button leaves gTab stale, and the next Load throws the move away. The fix belongs in FormTABINT128's ButtonTab handler, right after Moitié.ShowDialog returns. That point is reached whichever way the dialog ended. Whichever half was shown (FormTABINT128A or FormTABINT128B) then saves its panel there. Hooking every exit path inside the halves would be the alternative, and it is more fragile.

SauvePanelTABINT128A and SauvePanelTABINT128B must become Friend so FormTABINT128 can call them. The saves in the halves' button handlers then become redundant and go. A test should show half A from the sheet's button A, move a name with a double click, close the half through Close, run Load again, and check that the moved name is still in box 65.